In the particle emitter code, the spawn heading is first set to m_fHeading and then immediately overwritten by a random value. An apologetic comment explains this. The dead assignment and the awkward comment make the code harder to read. They should be cleaned up without changing how headings are randomized.

Right now fHeading is declared and set to m_fHeading. A comment then admits that value is thrown away, and the next statement replaces it with m_Dartboard.Next over the range from 100*(m_fHeading − m_fSpread/2) to 100*(m_fHeading + m_fSpread/2), divided by 100. The first value is never read. I'll declare fHeading directly with the random expression and shorten the comment to just describe the draw. I don't want a conditional that uses m_fHeading when the spread is zero. That would be a behavior change, and the shared code path already handles that case.

The casts to int, the step of 0.01 and the call to Next stay exactly as they are. Whether Next treats the upper bound as exclusive is unchanged too. The code after this, including the m_bAttached check, doesn't depend on the removed initial value. A test should confirm that for a fixed seed the headings match before and after the cleanup, including when the spread is zero.